When the red-envelope drop stops flying, its z-rotation wobble keeps restarting and fights the reset back to zero rotation. The item should settle cleanly back to an upright, centered pose at the end of its flight, without lingering wobble.

Right now RotZ starts a DOLocalRotate tween on the z axis and, in its OnComplete, calls itself with the angle it just rotated to (which the next call flips), so the wobble chains forever. EndFly kills moveXT and moveYT but deliberately leaves rotZT alive. The 0.25s rotate back to Vector3.zero then competes with whichever wobble tween is running, and once that wobble completes, its callback starts another one. So the reset is unreliable until StopAnim eventually runs.

The fix is to kill rotZT in EndFly alongside the move tweens. Killing via DOTween's Kill does not fire OnComplete by default, so the chain breaks instead of scheduling another leg. I'll also kill any existing rotZT at the top of RotZ, so a second call can't leave an orphaned tween running alongside the new one. A test should check that after EndFly's reset finishes, localEulerAngles.z stays at zero and does not drift back to ±rotZ.